When a user moves between scenes while a video is still loading, the cache can link a video URL to the wrong scene's id. That later serves the wrong video. Each cached URL should be paired with the id of the video that actually opened.

Right now the FirstFrameReady handler calls SaveIECache with _videoId and _lastVideoUrl. _videoId is the current page's id, and it can change after a video has been opened. The URL-result callback opens a video only when its id equals _videoId at that moment. But if the user then moves to another scene before the first frame arrives, _videoId already points at the new scene. The old URL is then cached under the new id. I suspect this is how wrong entries get into the cache.

The fix I want is to record the id at the moment I call OpenVideoFromFile, in a new field _openedVideoId. The first-frame handler then uses that field. I don't want to re-check _videoId there, because that would just skip caching for a video that really did open.

Edge case: if a second open replaces the first before its first frame, both fields track the latest open, so they stay consistent. A test should switch scenes mid-load and check that the cache key matches the opened id.